Add-in code has to read and write a work coordinate's WorkPlane through two separate calls, get_WorkPlane() and set_WorkPlane(ref plane). It should be usable as one ordinary read/write WorkPlane property, on the interface and on WorkCoordinateClass alike. That would match how COM describes it and make the code natural to write.

Right now IWorkCoordinate declares WorkPlane as two methods that share DispId 116. They are get_WorkPlane() returning ESPPLANE and set_WorkPlane taking the struct by reference. WorkCoordinateClass mirrors this with two SpecialName extern methods under DispId 0x74, which is the same id in hex. The only reason for the split is how the declaration was written. COM treats WorkPlane as one property with get and put accessors, so I'm folding both sides into a single property, ESPPLANE WorkPlane { get; set; }. The setter parameter keeps its In marshalling, and the class accessors keep their InternalCall/Runtime MethodImpl.

I'm also marking the interface and the class partial. That lets a separate file add the members the add-in needs to each I-interface and its implementing classes. Callers that use get_WorkPlane or set_WorkPlane probably need to switch to the property, so I still need to check them. WorkPlane still returns the struct by value, so changing the result does nothing until it is assigned back. A test should confirm that reading the property and then assigning it a modified plane round-trips correctly.